Building a BikeSkin is more verbose than it needs to be. Every caller has to pass null for the rider id, and for the part overrides or the composite ids, even when those values come from elsewhere or aren't needed. Callers should be able to leave them out.

The composite constructor already treats a null bikeId or riderId as "read it from the composite": it falls back to composite["bikeId"] when bikeId is null. Callers that want that behaviour still have to spell out null, null. The id-based constructor takes riderId and partOverrideGroups as required parameters, even though only numberPlateText has a default. Giving riderId and partOverrideGroups default values of null, and bikeId and riderId on the composite constructor as well, lets callers write new BikeSkin(composite) or new BikeSkin(bikeId). Adding separate overloads would also work, but defaults are shorter and keep a single body for each path.

I need to watch for ambiguity. A call like new BikeSkin(x) must still resolve cleanly between the MutableDictionary and int? first parameters, and the copy constructor taking another BikeSkin also has to stay unambiguous. A null literal as the only argument would now be ambiguous. The id constructor's body probably needs a look to confirm it handles a null partOverrideGroups and a null riderId. Tests should cover constructing from a composite alone and from a bike id alone.